The test helper that starts a new game at a given act and patient position only sends the cheat for whichever value differs from 1. When one of them is left at 1, the game probably does not reliably start at the requested patient. Tests that begin mid-game, such as the new cheat-start check, need the chosen act and position applied together every time a cheat start is asked for.

Today NewGameAt sends "call system CheatAct" only when act is not 1, and "call system CheatPos" only when position is not 1, each as a separate Play. A call like NewGameAt(2) or NewGameAt(1, 3) therefore sets just one of the pair. The other value is left to whatever the menu system holds, or to whatever the single cheat does to it. I still need to check in MenuSystem whether CheatAct touches the position or whether CheatPos relies on CheatAct having run. Either way, the helper's promise of starting "at act/position" is not firmly kept.

The fix is to treat the cheats as one unit. If either value differs from 1, I send both CheatAct and CheatPos in a single Play, before StartNewGamePre and StartNewGame. The plain 1/1 path stays cheat-free, which matters because a cheat start presumably gives up achievements. I update the comment to say "the cheats". A test should start at act 1 with a later position, and at a later act with position 1, then assert the ringing patient is the one asked for.